The upgrade tasks table under System Upgrade in the main view should show its Server, Connection, Version, Target version, State, Progress and Message columns. Several console grids declare their columns the same way, and those columns probably never reach the grid: the found-devices and found-servers tables in the discovery wizards and the users table in initial setup. An operator can't follow an upgrade, or pick discovered devices and servers, if the grid shows no columns. Each of these tables should show its declared columns in order, with their stated widths.

The constructor of the upgrade tasks table view sets ViewModelType to UpgradeTasksTableViewModel. It then calls GridViewBinder.NewTextColumn seven times, each with a header, a width and a property selector on UpgradeTaskGridItem. NewTextColumn returns a value, and every call here throws it away. My reading is that NewTextColumn only builds a column description and never registers it with the grid, so the table comes up without these columns. I still need to confirm that in GridViewBinder, along with what AddColumn does with the column it receives.

The same binder offers two fixes. One is to make NewTextColumn and NewColumn add the column themselves. The other is to pass each built column to GridViewBinder.AddColumn at the call site. I'll take the second. It keeps building a column apart from attaching it, so a caller can still create a column and adjust it before adding it. It also leaves the binder's contract alone for any other code that depends on it. The catch is that every grid using this pattern needs the same edit. That covers this view, FoundDevicesTableView (including its "Add" checkbox column built with NewColumn), FoundServersTableView (with its "Add" and "Known" columns) and UsersTableView. If NewTextColumn turns out to add the column already, this would add each one twice, so I'll check that first. Column order should stay the order of the declarations.

A test should build each of these table views and check the grid's column headers and widths against the declarations: seven columns here, starting with "Server" at 160 and ending with "Message" at 200. It should also check that binding a list of UpgradeTaskGridItem fills those columns.